In the FedEx integration, the method that fetches the full status history of a shipment keeps its request object in a local called `knf`. The name is unclear and says nothing about what the variable holds, which makes the code harder to read and maintain. It should get a descriptive Polish name in line with the surrounding code. Behaviour must not change.

Right now the method builds a `pobierzStatusyPrzesylkiRequest` into a variable named `knf`. It sets `czyOstatni` to 0 to ask for the full history and fills `numerPrzesylki` from `numerListu`. It then serializes the object to a temp XML file, and only after that sets `kodDostepu` from `_konto.KluczApi`. Finally it passes the three fields to `_client.pobierzStatusyPrzesylki`. The abbreviation `knf` is unclear. Since the object is simply the request being sent, I'll rename it `zapytanie`, which fits the Polish naming used elsewhere in the file.

This is a pure rename within one method, so every use of the local has to change together: the two field assignments, the serialization call, the access-code assignment and the three arguments to the client call. The order of statements must stay exactly as it is. The comment says the saved copy holds no key because serialization runs before `kodDostepu` is set, and reordering would break that. The local isn't visible outside the method, so nothing else needs touching. No new test is needed. Existing tests of status retrieval should pass unchanged, and ideally one checks that the serialized file has no access code.